The stunt-detection code in the bike analyzer is hard to read. Some local names are misleading: one is called an air-time length even though it measures whatever state came before, which may be a one-wheel state. Others are cryptic, such as `wHeels` and `len`. Several places also copy the bike's position or velocity into a shared local before each single use. I want the code easier to follow, with names that say what they hold. Stunt detection, landing grades and recorded stats must behave exactly as they do now.

The analyzer tracks which wheels touch the ground and moves between states such as bothOnGround, airborne and the one-wheel states. When the bike returns to both wheels, it grades the landing by `_stateTime - _prevStateTime`. That value is stored in `lastAirTimeLength`, but the nearby comment already admits it is the length of the previous state, which may be a one-wheel state. The name contradicts what the code does. A reader could easily think the 0.06, 0.09 and 0.75 thresholds apply to air time when they apply to one-wheel time. I'll rename it `prevStateDuration`. I'll also rename `wHeels` to `bothWheels` so it pairs with `atLeastOne`, and `len` in the jump-recording block to `jumpLength`.

The second problem is in the airborne update. A single `Vector3 position` is declared, then set to `_bike.Position` right before each check: big air, the apex altitude record, long jump and the near-miss test. It is never used across checks; every use reads it fresh. Reading `_bike.Position.y` or `.x` directly at each spot gives the same values, because the old code already re-read the property each time. The near-miss ground-height call already uses `_bike.Position.x` inline, so the mixed style goes away too. The flip code's `euler` local exists only to read `.z`, so I'll read `_transform.eulerAngles.z` straight into `angle`.

I could instead cache position once at the top of the airborne block and reuse it everywhere. That is a reasonable pattern, but it changes when the property is read compared with today. It only matches if nothing between the reads changes the bike's position. I'd rather keep the exact read order and inline each access, so behaviour is identical by construction and not by assumption.

The one spot that needs care is the near-miss block. It currently does `velocity = _bike.Velocity;`, overwriting the method's `velocity` local. I'll replace that with a direct `_bike.Velocity.y <= 5` check. The comparison itself is unchanged, but the local is no longer updated there. I still need to check whether `velocity` is read later in the method after that block. If it is, that later code would now see the value from the earlier read. That value is probably the same within one frame, but I should confirm it rather than assume. Removing the `position` declaration is safe as long as nothing later in that scope uses it, and the compiler will catch any leftover use.

Nothing outside this file should need to change. The renamed names are all locals, and the calls to `HandleStuntEvent`, `RecordAltitude`, `RecordJumpLength`, `RecordTotalJumpLength` and `CheckJumpAchievement` keep the same arguments. The jump length is still rounded only for the achievement check and recorded unrounded.

Tests should pin down the current thresholds so any slip shows up:
- A landing straight from airborne, or after under 0.02 s on one wheel, is treated as an air landing.
- After a one-wheel touchdown, durations just under and at 0.06, 0.09 and 0.75 s give great, good, plain and wheelie landings.
- bigAir fires only above 20 over the takeoff height.
- longJump fires only beyond 100 units horizontally.
- A near miss needs an angle between 100 and 260 inclusive, more than 20 units past the baseline, vertical speed at most 5, and height above ground at most 6.
- Altitude is recorded only while vertical speed is strictly between -0.5 and 0.5.